The loop variable for raycast hits in the player click handler is misspelled `hit_starget`. Related missile code names a collider and arrays confusingly (`coin` for any collider, `coin_t`/`coin_cover_t`). Rename them to clear, consistent names so the scripts read more easily. Behaviour must stay exactly the same.

In the click handler of `player_ctrl`, `Physics.RaycastAll` gives an array of hits. The foreach variable over it is called `hit_starget`, which looks like a typo for "hit target". The variable appears in three places: the declaration, the `collider.name == "dai_back"` check, and the read of `.point` into `target_pos`. I am renaming all three to `hit_target`. The check against "dai_back", the +3 on z, and the single-pass `i` loop all stay as they are.

The missile script has the same kind of naming problem, so it is getting the same cleanup. There, `OnTriggerEnter`'s parameter `coin` is really any collider, because it is also compared against "coin_cover" and "dai". Renaming it to `other` fits its real meaning. The tag arrays become `coins` and `covers`, and each has a `target` loop variable. This is a rename only. Nothing new is tested, but the coin should still spawn on the dai_back panel when clicked, and the scripts must still compile.